A "count of buying in period" group filter cannot be created when its clause carries no numeric period. Parsing such a clause today ends in a null-reference failure while the filter is being built. Reading the period count of a filter that has no period fails the same way. Buyer-count conditions with no time window should still be valid. The filter should be created without a period, and its period count should read as 0. This lets users save and reload such groups without errors.

Right now the CountOfBuyingInPeriodFiltering constructor calls PeriodCount.Value.ToString() without checking anything. It then always wraps the parsed day count in a dateadd SqlLiteral compared with GreaterThan. The parsing method further down passes its PeriodCount local straight into that constructor. There is even a comment there admitting the call throws when no numeric period clause is found. The GetPeriodCount getter has the same problem: it dereferences PeriodCount.Value, so a filter without a period fails there too. The root cause is that the code assumes a period always exists, even though the parser can clearly come up empty.

I'd rather let the filter carry a null PeriodCount than invent a default window or reject the clause. A missing period means "no time restriction", and any made-up number of days would quietly change which customers match. So the constructor uses a null-conditional read for TryParse. With a null string TryParse returns false and periodDays stays 0, but that value goes unused because the constructor stores null instead of building the literal. The getter switches to PeriodCount?.Value, so it falls through to its existing non-matching path. I expect that path returns 0, but I should confirm it. The doc comment should say that no PeriodCount gives 0, and that a value which isn't a SqlLiteral still throws.

What I still need to check is whatever builds SQL from this filter. Any code that reads PeriodCount directly probably has to skip the date condition when it is null. A test should parse a clause with only from/to counts, confirm it builds without throwing, that PeriodCount is null and that GetPeriodCount is 0. A clause with a period such as 30 days should still give 30.